When the control program is connected to the pod over its network port (TCP, port 2000), the status frames the pod sends begin BB 6D DC rather than the serial header. These frames should be decoded and shown in the status labels exactly as serial status frames are. This matters because the network connection is otherwise not usable for monitoring the pod.

The existing receive test only drives the serial path. A Peer feeds a status frame, and the test checks lb_zoompos and the angle, video, track, position and height labels. Nothing checks decoding on the TCP path, where Hi_TCP_RecvThread fills a buffer and calls Pro_rx_data. Pro_rx_data now takes the buffer and rx_class as arguments, so probably each connection has its own. The protocol comment in the other file now says frames from the network port begin BB 6D DC. The parser has to accept that header on that path.

I'll extend the same test instead of writing a new one, so the serial result is checked first. I click bt_serial to disconnect, start the peer's TCP listener, and select tab index 2. I set tb_hi_ip to 127.0.0.1 and click bt_serial again. Then I wait until peer.Tcp is non-null. I build the frame with Status(...) and overwrite bytes 0 and 1 with 0xBB 0x6D. I leave byte 2 alone, which probably assumes Status already puts DC there; that still needs a look. The zoom value is 3, not the serial test's 12.5, so the assertion can only pass if the TCP frame itself is decoded.